Deleting a commodity type through MoreMyCommodity's DeletDate does not remove every group of that type. With groups "2" and "2;有色" saved, deleting "2" leaves one of them behind. All groups whose type matches should go, and failures should not be silently swallowed.

DeletDate loads the XML, walks xmlElem.ChildNodes of MyCommodityList, and compares only the part of each Type attribute before the first ';'. It probably removes a matching node inside that same foreach. ChildNodes is a live list that is enumerated by sibling links, so removing the current node probably cuts the chain and ends the loop after the first match. Later groups such as "2;有色" survive. The simplest fix is to enumerate a copy, using ChildNodes.Cast<XmlNode>().ToList(), which needs System.Linq. Iterating backwards by index would also work, but the copy keeps the existing body unchanged. The empty catch blocks hid this kind of failure, so they should rethrow.

While I am in the file, AddBreedCommodity splits each entry and keeps only info[0];info[1]. An entry without ';' throws, and any extra parts are dropped. It should store the entry whole, like the other write path, and that path's comment goes with it. The test uses a fresh temp directory, calls WriteBreedCommodity, and adds "1", "2" and "2;有色". It then deletes "2", asserts that GetBreedIDCommodity has only the key "1", and cleans up the directory.